The employee search screen crashes or shows the generic unexpected-error message when someone types or clears the search box before the employee list has loaded. It can also stay stuck in its busy state after a load error. Searching and clearing should work quietly while the list is empty or still loading, and the busy indicator should clear when loading fails.

The view model builds `EmployeeList` from `_allEmployeeList`, but nothing makes sure that list exists before `SearchAction` runs or before the `SearchText` setter resets to the full list on an empty or null value. If the user searches before loading finishes, or after it fails, `_allEmployeeList` is null and the LINQ `Where` or the collection constructor throws. `_searchText` can also be null when `SearchAction` runs, so `_searchText.ToUpper()` throws as well. Separately, the load's catch block shows the error and posts it, but it leaves `IsBusy` set, so the spinner probably stays on.

I'll guard both places on `_allEmployeeList != null` and leave `EmployeeList` as it is when there is nothing to filter, rather than replacing it with an empty collection. I'll treat a null search text as an empty string. I'll also set `IsBusy = false` in the load's catch block. Tests should cover: search and clear before the list loads, search with null text, and a failed load leaving `IsBusy` false.